Several mesh-building routines in this geometry code each repeat the same steps: create a Mesh, assign vertices, UVs and triangles, then recalculate normals and bounds. These include the sky dome builder and the booster screen quad. Because the steps are copied, any future change, such as adding tangents or changing how bounds are set, has to be made in every copy and can easily be missed in one. I want that construction to live in one place, with every mesh coming out exactly as it does today.

Three routines build meshes the same way. The first is the routine that fills the vertex, UV and triangle arrays in nested loops before line 185. The second is the sky dome builder, which then attaches the mesh to a "SkyDome" MeshFilter. The third is CreateBoosterScreenGeom, which builds a two-triangle quad of side size with UVs scaled by texRepeat. In the second and third, the sequence is identical: new Mesh, set vertices, uv and triangles, call RecalculateNormals, then call RecalculateBounds. The first routine starts the same sequence and probably finishes it the same way before returning the mesh.

I'll turn the tail of the first routine into a small private static helper that takes the three arrays and returns the finished mesh. That routine then just returns the helper's result, and the other two call it too. This is simpler than a builder type or an extension method, and it fits the static methods already here. The helper has to keep the assignment order. Unity checks triangle indices against the vertex count when triangles are set, so vertices must be assigned first. Normals and bounds must still be computed after everything is set.

Nothing outside the file should need to change, since the public signatures stay the same. Callers get the same mesh, and the MeshFilter handling after creation is untouched. A test should build each mesh and compare vertex, UV and triangle arrays, normals and bounds with the old results. For the booster quad, it should check both triangles and that the UV corners reach texRepeat.